The wrapper model classes under LorvaRio.Vcf.CloudBuilder.Model, the ones that only carry a raw JSON string and throw on every property, are fragile. Their throw statements name the exception type by a partial path. Anything named System that becomes visible inside the LorvaRio namespaces can make those lines resolve to the wrong thing or stop compiling. The files also import namespaces they do not seem to need. The wrappers should build cleanly no matter what else is declared nearby. Every property should still throw the same NotSupportedException with its current message.

Each wrapper class exposes properties whose getters and setters all throw a NotSupportedException. The message says the object only wraps a JSON string. This applies to Name, ResourceHealth, UpgradeStatus and the version-mapped member on the edge cluster wrapper, and to similar members on the criterion, cluster reference, cluster spec and upgrade spec wrappers. The throws are written as `new System.NotSupportedException(...)`. The comments note that these members shadow the base members and only apply when the object is typed as the wrapper. I am not changing that behaviour.

The weak spot is how C# resolves `System.` in a qualified name. The code sits inside namespace LorvaRio.Vcf.CloudBuilder.Model, so the compiler first looks for something called System in that namespace and its enclosing ones. It only reaches the global System namespace after that. If a type or namespace named System exists, or later appears, anywhere along LorvaRio.Vcf.CloudBuilder.Model, LorvaRio.Vcf, LorvaRio or an imported scope, these lines probably bind to it and fail to compile. Whether such a name exists today still needs a look, but the pattern invites the problem.

The compilation-unit `using System;` at the top still resolves normally at file level. Relying on it alone would not help, though, because the explicit `System.` prefix is looked up from the enclosing namespaces first. The fix I want is the `global::` alias qualifier on every `System.NotSupportedException`. That is exact, local to the line that needs it, and changes neither the thrown type nor the message text. Adding an alias or renaming a conflicting type elsewhere would spread the fix into code I do not own.

While I am in these headers, I will drop `using LorvaRio.Common;` and `using EvteTo.Binding.OpenApi.Bindings;`. As far as I can tell, nothing in the wrapper bodies uses them, and each extra import widens the set of names that can collide. Before dropping them, I need to confirm that no attribute, base type or helper in the rest of each file uses a type from either namespace. The other imports stay, including Newtonsoft.Json, its converters and EvteTo.Binding.OpenApi.Model.

This is a repeated pattern, so every wrapper in the family needs the same treatment, not just the edge cluster one. That includes the non-string properties such as GeneveVlanId and IpAddressPoolSpec on the spec wrapper. I will also search for any other bare `System.` qualified names inside namespace blocks. A test should compile the model namespace alongside a stub type or namespace named System placed under LorvaRio. It should also assert that reading or writing each wrapper property still throws NotSupportedException with the unchanged message.